Scrollbar arrow buttons are resized to an even share of the scrollbar's length even when there is enough room for them at their normal size, so they look stretched or otherwise wrong. Buttons should keep their normal size and shrink only when the scrollbar is too short to hold them.

In the horizontal branch, the button layout code halves num and num2 in a loop. Then, whatever the result, it sets btnSize.Width to rect.Width / num. The vertical branch does the same with num3 and btnSize.Height. num is probably the number of buttons and num2/num3 probably their combined length. The trouble is the unconditional assignment: even when the buttons fit, their size becomes rect.Width / num instead of the size already in btnSize.

I'll guard each assignment. The width is recomputed only when num2 > rect.Width, and the height only when num3 > rect.Height. Otherwise the incoming btnSize is kept. The existing note stays true: integer division leaves leftover pixels to the track when shrinking. I'll leave the halving loop and the arrow-style switch alone. A test should cover a scrollbar long enough for its buttons, where the size stays unchanged, and a short one, where the size becomes rect.Width / num, in both orientations. It should also cover the boundary where the combined length exactly equals the available length, which now keeps the original size.